The progress pages should show the covered, needed and percentage figures that belong to the learning aim being viewed. Today a rule used by more than one learning aim can show another aim's figures. Also, tapping an outcome should open the criteria page for the unit this page was opened with. Today it passes the tapped row instead, so the criteria page does not get the unit it lists criteria for.

When `OutcomesUI` is built, each rule's figures come from `_learningAimDataService.GetLearningAimRuleByRuleID(rule.ID)`. That lookup knows only the rule ID, not `LearningAimId`. If the same rule belongs to several learning aims, it probably returns whichever record it finds first, and the "2/5" and "40%" text can belong to the wrong aim. To fix this, I fetch the learning aim's rules once with `GetLearningAimRulesByLAID(LearningAimId)` before the loops. Then I pick each rule with `FirstOrDefault` on `RuleID`. This scopes the figures to the aim. It also replaces one service call per rule with a single call. The same per-rule lookup sits in the sibling view model that fills `OutcomesUI` from `LearningAimList`, so it gets the same treatment, including a `System.Linq` import. This file needs that import too if it lacks it.

If a rule has no record for this aim, `FirstOrDefault` gives null. I still need to check whether the code after the lookup handles a null. In the sibling, `OutcomesUI.Add` would add the null as it is.

The selection handler currently sends `obj`, the tapped row, to `ProgressCriteriaViewModel`. The criteria page lists the criteria of the unit's `UnitLearningAim`, which is this page's `Parameter`, so I pass `Parameter` instead. A null selection still opens nothing.

Tests should pin down two things. First, with two aims sharing a rule ID but holding different figures, each page shows its own figures. Second, selecting an outcome navigates with `Parameter`.